When the save encryption is set up with a key size bigger than the block size (for example a 256-bit key with 128-bit blocks), saving and then loading the file does not read the data back. Such a save should load to the same values that were written.

Right now the encrypt path writes `rijndael.IV` using `keySize` as the byte count. The decrypt path allocates and reads an IV buffer of `keySize` bytes. An IV is always one block long, so it is `m_blockSize / 8` bytes. When the key is the same size as the block this happens to line up. When the key is larger, the write length is past the end of the IV array, and the read takes too many bytes and shifts the position where the salt begins. The fix is to size the IV by the block on both sides: write `rijndael.IV.Length` and read `m_blockSize / 8`. The salt stays tied to `keySize`.

I am not changing the salt length, because the salt has nothing to do with the block size. Files written with mismatched sizes probably never round-tripped in the first place, so breaking their format is not a real concern. The test should construct `MySave<SaveData>` with 256 and 128. It should set `CoinCount`, save, then load into a new instance and check that the value comes back the same.